When the instances file can't be read, for example because another instance holds it locked, registering an instance treats it as empty and then saves a file containing only itself, erasing every other registered instance. A read failure should fail the registration and leave the file untouched. A file that is present but unparseable may still be reset. The check for whether a process is alive should also stop leaking process handles.

Right now LoadInstances catches every exception, prints a warning and falls back to an empty list. The registration path then cleans up exited instances and saves, so the file is overwritten with just this instance. The comment there already admits this. That is acceptable when the JSON is corrupt. It is destructive when the failure is only transient I/O, such as a sharing violation from a concurrent writer. Narrowing the catch with a filter (when ex is not IOException) lets IOException propagate. The outer try in the registration method then sees it before any save runs. I still need to check what that outer handler does with it, so that it neither saves nor crashes the app. I prefer this to adding retries because it keeps behaviour predictable. I'll also update the comment to describe both outcomes. Other callers of LoadInstances probably now need to handle IOException too.

Separately, IsProcessRunning disposes nothing. Process.GetProcessById returns a disposable object, so I'll wrap it in a using declaration. The result of the HasExited check stays the same. Tests should check that a locked file throws and leaves the file's contents unchanged, and that invalid JSON still loads as an empty list.